Group bets in SC1 misbehave in two ways. A group bet such as Row2 can be stacked past the per-bet ceiling, because its running total is never checked against the 10000 cap that single seats already respect. Undoing a group chip also leaves a stale entry in the undo history, so a later undo removes the wrong chip. Both should behave as they do for single seats.

In the bet check, the chips already placed are added to the new amount by looking the name up in seatBetDict, and then the sum is compared with 10000. A group bet is tracked in groupBetDict, so for groupB the lookup finds nothing. Each new 1000 chip is then checked on its own and never reaches the cap. I will pick the dictionary by groupB and keep the one comparison, rather than copying the limit check into a group-only branch. Rebet clears seatBetDict, so it should clear groupBetDict too, or the cap would count totals from the previous round. On undo, the group button code refunds the chip and calls UpdateTotalBalanceGroup, but it probably leaves the parentName entry at groupBetCount in place. The next undo then lands on that ghost entry instead of the single chip placed after it. Removing that entry after the refund should fix this.

The tests need to pin down both fixes. For the cap, eleven 1000 requests on Row2 should show MAX_LIMIT_REACHED and leave InPlay at 10000. For undo, mix Board/22 and Row2 chips, undo a group chip, then check that each following undo takes the expected chip and that the balance ends at 9960.